On older Android versions, tapping Download freezes the app for about eight seconds while it waits for the audio file. When long text is split into parts, the highlight for the final remainder part is off by one character. The old-API download path should stay responsive, and the highlighting should line up with the text.

On the path for older APIs, the fragment shows the loading popup and then calls Thread.Sleep(8000) on the UI thread before hiding it. Input and rendering stall for the whole wait. I am moving the wait to Task.Delay(8000) and hiding the popup through Activity.RunOnUiThread, so the popup still disappears after the same fixed wait but the UI thread stays free. The offset code has a related bug. It skips the +1 separating space after the last full group, but the remainder group follows that space, so the remainder starts one character early. That is why the test could only match "ten[[ ?eleven". Adding the space keeps offsets consistent, so parts of length 10, 12 and 4 start at 0, 11 and 24.

The same changes are needed in the sibling fragment, along with switching the share-intent SetFlags calls to AddFlags and shutting down the engine in OnDestroy. In this test, the highlight assertion becomes an exact EndsWith. The download test turns into a theory over sdk 34 and 20 and asserts that the run finishes within 4000 ms, which pins down that the old-API path no longer blocks.